The handler in SmartfoxManager that reads head orientation from the incoming "p", "t" and "r" fields stores them in local variables whose names do not match what they hold. The pan value sits in a variable called verticalTilt, tilt sits in roll, and roll sits in tilt. The values still reach screenAngle, tiltPan and the unwrap/previous-angle tracking in the right order, but the mismatched names make the code misleading and easy to break when edited. The names should match the data, with behaviour unchanged.

Right now the handler assigns "p" to verticalTilt, "t" to roll and "r" to tilt. Every later use quietly cancels out the mislabelling. screenAngle gets roll, then verticalTilt plus magnetic_declination, then tilt, which is really t, p plus declination, and r. tiltPan gets roll, horizontalTilt, tilt, which is t, y, r. The unwrap step pairs roll with prev_tilt and tilt with prev_roll. So the numbers are correct, but anyone reading it sees "roll unwrapped against prev_tilt" and would reasonably "fix" it into a real bug.

I'll rename the locals to pan, tilt and roll, matching the "p", "t" and "r" keys and the prev_tilt and prev_roll fields. Then I'll update each call site so the same value lands in the same argument slot. screenAngle becomes screenAngle(tilt, pan + declination, roll), and tiltPan becomes tiltPan(tilt, horizontalTilt, roll). tilt unwraps against prev_tilt and roll against prev_roll. delta_angles and prev_angles are built as (tilt, horizontalTilt, roll), and inside the head_translation block prev_tilt takes tilt and prev_roll takes roll. I'm not reordering any arguments, only the names, because the downstream functions already receive the values in the order they expect. I'm leaving the horizontalTilt name and the prev_tilt_y local alone.

The main risk is swapping a value while renaming, so I'll check each site against the key it came from. A useful test feeds an object with distinct p, t, r and y values, with and without roomId and head_translation. It should confirm that screenAngle, tiltPan and the stored prev_angles get the same values as before.